In the test host, after a scene loads, a tap, or Back, the eased displays never finish. The top bar's energy keeps creeping toward its value and stays just below it, so checks on what the screen shows read wrong numbers. The host should behave like Unity, where the frame after loading or opening a view is a long one and these displays settle on their target.

Right now the host runs a fixed `Engine.RunFrames(10)` at the end of loading, after `UICamera.Tap` in the tap helper, and after `Back` presses Escape. Each of those frames uses the normal step (`FrameStep`). An eased value like the top bar's energy closes only part of the gap each frame, so ten short frames leave it just under its target. In Unity the frame right after a load or a newly opened view is long, its step capped at 1/3 s, and that is where such displays land. I could raise the frame count, but any fixed number still leaves a remainder, and it doesn't match how Unity actually behaves.

So I'll put the settling into one helper that all three places call. It runs the ten frames, sets `Engine.frameStep` to 1/3, runs one more frame, and then puts the step back to `FrameStep`. Putting it back is what matters, so that later `RunFrames` calls by tests keep normal timing. A test should pin down that after loading Home, and after a tap or Back, the top bar shows the exact energy value.